The form's startup handler is called FaceSpeakerForm_load, yet it is wired to the Shown event, not Load. The misleading name makes it easy to assume the code runs before the window appears. Rename it so it says which event it handles and follows normal WinForms naming.

In the constructor the form subscribes to Shown with a handler called FaceSpeakerForm_load. That handler sets txtVersion.Text from Application.ProductVersion, calls CenterToScreen, and probably does the rest of the startup work. Shown fires after the form is first displayed, while Load fires earlier. Anyone reading the name would guess the wrong timing, and the lowercase "load" doesn't match the casing of the neighbouring FaceSpeakerForm_FormClosing. So the fix is to rename the method to FaceSpeakerForm_Shown and update the subscription to match. There is no change in behaviour.

The other option would be to keep the name and move the subscription to Load. I'm rejecting that, because it would change when CenterToScreen and the version text run, and that timing may be intentional. The method is private, so the only reference should be the constructor's subscription. I still want to search for the old name in case the designer file or anything else refers to it. A build is enough to check this. Behaviour stays the same: the version text and the centering still happen once the form is shown.